Lee's wind-ring effect, used by the Leaf Hurricane style skill, always circles at the body's core position. So both rings that the skill spawns sit at the same height. The skill is meant to show a high ring and a low ring around the body, and at the moment the two overlap. Each ring should sit at its own chosen height above the character's feet.

LeeWindRing currently centres itself on body.corePosition every frame and sets the host transform there. The three gusts circle that point at the given radius. The skill state spawns two rings, ringHigh and ringLow, at different times and with different lifetimes, but it has no way to place them vertically. Both land at the core, so the "high" and "low" distinction exists only in timing. The core also varies with body shape, so it is a poor anchor for a deliberate height.

I'll store a height on the ring and measure it from body.footPosition, adding Vector3.up * height. Feet give a stable ground reference, and a height of zero means a ring at ground level. An offset from the core would also work, but it ties the meaning of the number to the collider layout, and that reads badly as a tuning value. Spawn gains the height as its last parameter. Both calls in the skill state need to pass ringHighHeight and ringLowHeight, which that state will define. Any other callers of Spawn probably also need updating, so I'll search for them. The existing body null check still guards the update. A test should pin that each ring's centre follows footPosition plus its height, and that the two rings differ in height.